The watcher's hide/show test calls the form's callback method directly, so it never checks what a user actually does. A user clicks the Hide node in the auto-trade tree and later presses Ctrl+H to bring the windows back, then presses it again to hide them. The test should cover that real flow end to end, so that a broken hotkey or hide node is caught.

Right now the test opens the watcher, shows a second form, and calls `_form.CallBack()` twice. It asserts that both windows are hidden after the first call and both are shown after the second. That checks the toggle logic in isolation, but not whether the Hide node or the Ctrl+H hotkey reaches it. From the user's side, clicking the Hide node hides only the main form and leaves the other form visible, so the test should assert `other.Visible` is true at that point. Then Ctrl+H brings everything back, and a second Ctrl+H hides both windows again.

To click the node I need the tree-click helper from the TaskUi tests. It is an instance method tied to a tab, so I am adding a static overload `ClickNode(Control root, string name)` that takes the root control. For the hotkey, I will press Ctrl+H through `xdotool` on the test's X display, since that goes through the real global key registration and not a shortcut. The key event arrives asynchronously, so the helper must call `Application.DoEvents` until `_form.Visible` matches what I expect. It gives up after 3000 ms so a broken hotkey fails the assertion and does not hang the run. I am also renaming the test to describe this flow, and the stray whitespace line after it gets cleaned up.